The data entity classes in Galsanex.Platform.Application.Data, such as tw_RecurrenceRule, tw_Occurrence, tw_Payment and tw_Event, are hard to read and review. Each file repeats using directives inside the namespace, some of them duplicated or unused. Attributes carry fully qualified global:: names, types are written out as System.Nullable<System.Guid>, and every trivial property setter spans about fifteen lines. A file with twenty columns runs to hundreds of lines. I want these classes tidied into a compact, conventional C# style, with identical database mapping and identical property-change behaviour, so the column definitions are easy to scan and diff.

Today tw_RecurrenceRule declares System.Data.Linq, System.Data.Linq.Mapping, System.Data, System.Linq.Expressions, System.ComponentModel and a second System inside the namespace, on top of the System at file scope. The class uses the fully qualified TableAttribute and AssociationAttribute. It spells every nullable field as System.Nullable<...> and leaves blank lines between fields. Every column property expands a getter and a compare-notify-assign-notify setter across many lines with redundant this. and doubled parentheses. The PropertyChanging and PropertyChanged plumbing sits in a region at the top. None of this is wrong, but it buries the part a reader cares about: column names, storage fields, DbType strings and the two associations.

I move the using directives to file scope and keep only what the class actually needs. That is System for Guid, DateTime and Action, System.ComponentModel for the notification interfaces and event args, System.Data.Linq for EntitySet, EntityRef and ForeignKeyReferenceAlreadyHasValueException, and System.Data.Linq.Mapping so I can write Table, Column and Association. System.Data and System.Linq.Expressions go away, which I should confirm compiles in each file. Fields become one per line with Guid?, int? and DateTime?. Those are the same types, so lifted != comparisons keep the same semantics.

I am deliberately not switching to auto-properties or a shared base class, even though the repetitive setters invite it. LINQ to SQL writes through the Storage field named in each Column attribute and relies on SendPropertyChanging firing before the value changes for change tracking. Every setter therefore keeps its explicit backing field and its guarded compare, notify, assign, notify sequence. I only collapse each one onto a single line. I copy the attribute arguments exactly: Storage, DbType, IsPrimaryKey on RecurrenceRuleID, CanBeNull=false on Frequency, and the association Name, ThisKey, OtherKey and IsForeignKey values. A typo there would break mapping only at runtime.

The ParentSystemClassID setter keeps its extra rule. If the new value differs and _tw_SystemClass already has a loaded or assigned value, it throws ForeignKeyReferenceAlreadyHasValueException before raising PropertyChanging. The tw_SystemClass setter has to keep running its body both when the entity differs and when HasLoadedOrAssignedValue is false. It must also detach from the previous value's tw_RecurrenceRules, attach to the new one, and copy SystemClassID into _ParentSystemClassID or reset it to default(int) when the value is null. I keep that one multi-line so the ordering stays visible. The attach and detach helpers for tw_ActivityTimeSlots still raise PropertyChanging and set or clear entity.tw_RecurrenceRule. The events and their Send helpers move to the bottom of the class.

The same treatment goes to tw_Occurrence, tw_Payment, tw_Event and the rest of the entity files in this namespace. Each has its own associations and foreign-key setters that need the same care. Because the classes are partial, I also need to check that no other partial half depended on one of the dropped using directives.

For tests, I would pin down the mapping. Build an AttributeMappingSource model over these types and assert that the table names, column storage members, DbTypes, primary keys, nullability and association keys are unchanged. For behaviour, setting a property to a different value should raise PropertyChanging and then PropertyChanged with the right property name, and setting the same value should raise nothing. Changing ParentSystemClassID after assigning tw_SystemClass should throw. Assigning and clearing tw_SystemClass should update ParentSystemClassID and the reverse collection. Adding a slot to tw_ActivityTimeSlots should set its back-reference.